Starting the demo hub leaves the shared game state empty. The demo manager sets up its own kingdom, info carrier, event, animation, interface, toast and quest managers and save data. But the shared panels and event handlers read those things from KingdomManager, and there they stay null or keep values from an earlier run. As a result, picking a race and class, choosing a dungeon and going to play can fail in the demo, which breaks the demo flow. Starting in demo mode should work the same as the normal kingdom scene: a generated level loads with no faults.

Right now KingdomManager_demo.Awake fills only its own fields. It makes a new KingdomObject, finds or creates the InfoCarrier (giving a new one the "default" profile), and creates the EventManager, AnimationManager, KingdomInterfaceManager, ToastManager, QuestManager and SaveData. The comment about LoadSavedData says the static helpers reach the instance through currentManager. But the panels and handlers that both scenes share probably read KingdomManager's static fields directly: KingdomManager.kingdom, KingdomManager.eventManager and so on, plus KingdomManager.demoMode. In a demo run nothing ever writes those statics. Handlers fed by RaceChoiceEvent, ClassChoiceEvent, SetDungeonEvent and GoPlayEvent would then hit nulls, or read stale objects from a previous scene.

The simplest fix that keeps both scenes on the same code is to make the demo hub fill KingdomManager's statics as well as its own fields. Each assignment writes to both in one step, so the two can never point at different objects. I also copy demoMode across, so shared code can tell the run is a demo. The other way would be to change every shared panel and handler to ask "which manager is active". That touches much more code and copies a choice the statics already encode. The kingdom, the InfoCarrier (whether reused from a surviving object or newly created), the managers and kingdomSave all need the shared assignment. RenderManager is created without being stored, so it stays as it is. I should check that nothing in KingdomManager's own Awake assumes it is the only writer of these statics. I should also check whether anything else static, such as currentManager, needs the same mirroring.

One edge case is order. demoMode and the kingdom must be set before AddKingdomHandlers runs, because handlers may read them while they are being set up. That is why they go at the top of Awake. Also, statics survive between runs in the test host, so the harness resets KingdomManager.demoMode to false at the start of each run. That way a demo test does not leak into a normal-scene test.

Tests should start the demo hub and check that KingdomManager.kingdom is filled, with Gold equal to 100. They should then post the race, class, dungeon and play events and run frames until GameplayScene is loaded and the grid exists. Finally they should confirm that no exceptions or "Crash" SaveStatEvents were reported. A second test should check that the normal kingdom scene still reaches the login panel with no faults.